In the tab editor's loading code, the local names are misleading. The text read from a saved song file, or from the stored community tabs, is called `dataAsJson`, but it is a space-separated list of "lengthxhole" entries, not JSON. Each split entry is called `tt`. These names should describe what the values hold so the loader is easier to read and maintain. Behaviour must not change.

When the editor starts with a song to edit, it reads `Application.persistentDataPath/<name>.txt`. For a community song it reads the `tabs` PlayerPrefs string instead. In both cases it splits the text on spaces. It then splits each piece on 'x', sets `lengthSelected` from the first part and passes the second part to `addMeToTab`. The community branch wraps that call in an empty try/catch.

The variable `dataAsJson` implies JSON parsing, but nothing here parses JSON. `tt` tells the reader nothing. I'm renaming them to `tabsData` and `tab` in both branches, which matches how the format is described elsewhere: a tab entry is a length and a hole joined by 'x'. This is only a rename. I'm not merging the two duplicated loops, and I'm not adding the try/catch to the file branch, even though the code invites both, because either one would change behaviour. The file branch still throws on an entry without an 'x', and I'm leaving that alone on purpose. Both names are local, so nothing outside these blocks needs updating. I'm doing the same kind of naming cleanup in related scripts at the same time. There's no logic to test here; a compile and a quick load of both a saved song and a community song should confirm the tabs still appear as before.